In the work area's context menu, the part that builds the "assign" submenu has a loop variable named `area`. The name is vague and easy to mix up with the other areas handled nearby. It should say that it holds a top-level area from the current panel. Behaviour must not change.

When a device such as `device2` can be assigned, the handler adds the control panel area as the first entry of `assignMenu`. It then walks `ValmemexSession.CurrentPanel.GetTopLevelAreaList()`, and for each `Level2Area` that `device2.CanAssignToArea` accepts, it calls `AddAreasToContextSubMenu` to add that area's subtree. The loop variable is just `area`. In a method that deals with several kinds of area, including the panel's `ControlPanelArea` and the nested areas that `AddAreasToContextSubMenu` adds, that name says nothing about the level being iterated.

I'm renaming it to `topLevelArea` to match the method it comes from. I'm not pulling the loop into a helper or changing the condition, because this work is naming cleanup only. It sits alongside other naming cleanups in the UI, such as the Remove-to-Delete event renames. The rename is local, so no callers are affected. I only need to check that no other `topLevelArea` is already in scope in the enclosing method. No test is needed beyond a build and confirming the assign submenu still lists the same areas.